The sync helpers and the field-loading routine in this Canvas.CommonLibrary class carry dead weight. They create AppFunctions.Sync instances that are never used, keep a flag that is set and then returned at once, and keep a control variable that only passes a factory result through. This clutter makes the code harder to read and may raise unused-variable warnings. I want these methods tidied so each one says plainly what it does. Behaviour must stay exactly the same: the same sync requests in the same order, and the same return values and exception handling.

Two sync methods here build ucSync.SyncRequests as a new ArrayList, add requests through the static AppFunctions.Sync.CreateReq, and then call the static AppFunctions.Sync.SyncUploadSubmission. Both also create an AppFunctions.Sync instance, funcSync, and nothing ever reads it. The first method also declares isSync as true, overwrites it with the result of SyncUploadSubmission, and returns it straight away, so the initial true is never seen. LoadControl declares controlCollection as null, assigns the result of CanvasFieldFactory.GetControl to it, and returns it. None of these locals carry information.

My plan is to delete funcSync in both places, return SyncUploadSubmission's result directly, and return GetControl's result directly. One thing needs a check: whether the AppFunctions.Sync constructor has side effects, such as touching static state, that some other code relies on. Every call made here is static, so the instance only matters if construction itself does something. I still need to look at that constructor before I drop it. If it is trivial, removing it changes nothing. I am leaving alone the order of the requests, including the SUBMISSION-then-UPLOAD_CONTENT pairing and the conditional USER_ROLES and UPDATE_CLIENT_INFO additions, and I am not touching the try/catch.

I considered keeping the locals for easier debugging, but that does not earn its place. A breakpoint on the return statement gives the same view. Wider restructuring, such as merging the two sync methods or changing what they return, belongs in separate work.

Edge cases: if SyncUploadSubmission throws, the exception still reaches the same catch block, and in neither version is there an assignment that could leave a stale value behind. LoadControl still initialises the response when none exists before it calls the factory. Nothing else in the file should need changing, because the removed variables are local. For tests, I would pin down three things. The first sync method returns exactly what SyncUploadSubmission returns, both true and false. The request list keeps its contents and order for both branches of the condition. LoadControl returns the factory's control for an existing response and for a freshly initialised one.